The cable-length statistics routines in this GIS library carry some confusing leftovers. Each one reads the direct-burial ("直埋") parameter with a doubled assignment to `iZM`. Each also casts the redundancy value `dcyd` to double before dividing it by 1000. The same noise is copied across four near-identical methods, and it makes readers wonder whether something subtle is intended. Please tidy these spots so the code says plainly what it does. The computed lengths must stay exactly as they are today, including any fractional kilometre part of the redundancy.

There are four statistics methods with the same shape. Each sets `iZM` from `LocalLog.ReadValue("光缆统计参数", "直埋")` inside a try/catch. Each then loops over rows, adding `dAreaCoeff` and a redundancy term of `((double)dcyd) / 1000` to `dTotalLength`. The last method is slightly different: it folds the redundancy into `dAreaCoeff` first, then adds that to `dTotalLength` and stores the running total in `returndr[1]`. The `iZM = iZM = ...` form is a harmless self-assignment. It does nothing beyond a single assignment, so collapsing it to one is purely cosmetic, and the catch path stays as it is.

The cast is the part I have to be careful with. Dropping `(double)` is only a no-op if `dcyd` is already a double. If it were an int or long, `dcyd / 1000` would become integer division and silently discard anything below a thousand. So before I touch those lines, I need to check the declaration of `dcyd` in each of the four methods, and how it is assigned from the row. I also want to be sure none of them declares it differently. If any one is an integer type, I either keep the cast there or change the variable's type, and I don't apply the simplification blindly.

Since the intent is zero behaviour change, I'd rather make these small edits than restructure or merge the four copies, even though they plainly share logic. Merging them is a larger refactor with its own risk. A test should compute totals for rows whose redundancy is not a multiple of 1000, for example 1500. It should assert that the fractional 1.5 survives in `dTotalLength`, and in the per-row `returndr[1]` values of the last method. It should also cover the fallback when the "直埋" parameter is missing or unparsable.